On the error codes screen, the buttons for clearing error codes, resetting error counters and reading a month's error counters run their work without waiting for it. If the operation fails, nothing tells the user, and the failure is lost. The wait cursor also switches off straight away instead of staying on while the work is running. Each of these actions should keep the wait cursor on until it finishes and should show a clear message when it fails. The screen should stay usable afterwards.

Right now ClearErrorCodesButton_Click and ResetCounterButton_Click set Application.UseWaitCursor to true, call the async handler without awaiting it, and set the cursor back to false at once. So the cursor is restored before the work ends, and the returned Task is dropped. Any exception from HandleClearErrorCodesButtonClickAsync or HandleResetCounterButtonClickAsync is therefore never observed or reported. ErrorCounterButton_Click has the same fire-and-forget call to HandleErrorCounterButtonClickAsync.

I'll make these event handlers async void, since the WinForms event signature requires void, and await the handler tasks. For the clear and reset buttons I'll use try/catch/finally: the catch passes the exception to GlobalExceptionHandler.Show with a short message about what failed, and the finally resets the wait cursor on both paths. Putting the reset in finally is better than copying it into the body and the catch. The month counter handler is different. It probably disables the month buttons and body panel and manages the wait cursor itself. I should check how it restores them on success, so I only undo that work in the catch. There I re-enable both groups with SetErrorCounterButtonsEnabled, clear the wait cursor, and show the error. A finally here would risk re-enabling controls the handler meant to leave alone on success.

An edge case is an exception thrown before the handler disables anything; re-enabling is harmless then. Tests should pin down three things. A failing clear or reset operation shows the error and leaves UseWaitCursor false. A failing month read leaves the buttons enabled. The cursor stays on until the awaited work finishes.